The map screen's tests cover only a few paging cases. Two paths a player hits are not checked. A brand-new player must land on page 1 with only stage 1 open. A locked stage must show the "check stage" popup. Back and Escape must return to the opening screen, and starting stage 1 must load the game. A returning save whose reached stage is an exact multiple of twelve must open on the right page. Bonus collection per page, both end pages, and refilling hearts when no ad is available also need checking, so regressions show up.

The existing tests drive the map through the `Steps` helper. Each step runs a script of clicks, waits and queries, and returns the output. The assertions read it through `Text`, `Show`, `Active` and `Play.Value`. The last existing test already checks that page 1 reads "1/9" and hides Prev. Nothing checks a fresh save, how the map is left, or the boundary where the reached stage is a multiple of twelve. I am adding two scenario tests in the same style. The helpers already express everything I need, so a new harness would only add noise.

For the new user I start from `Play.NewData()`. On open I expect "1/9", stage 1 lit (`stage_nbg_on`) and labelled "1", stage 2 dim (`stage_nbg_off`), Next active and Prev hidden. The map camera should be on, the opening camera off, and `CSData.currScene` should read MAP. Clicking the locked stage 2 should raise `Popup/Window/CheckStage` and stay in scene 03_opening, and Close should hide it again. Then I leave twice, once with the Back button and once with Escape after re-entering through Play. Both must flip the cameras back and set `currScene` to OPENING. I check those two steps in one loop. Finally, re-entering and clicking stage 1 must load 04_game with `nextlevel` 1 and `gameMode` NORMAL. The prefs should then show `PlayCount` 1 and `LastPlayPage` 1.

The second test targets the boundary I worry about most. `PlayStage` is 24, so `CSData.playStagePage` should come out as 3. Yet every open stage lies on pages 1 and 2, and `LastPlayPage` is 2. The map must open on "2/9", not on the computed page 3. Page 2's last slot should be lit and read "24", and page 3's first slot should be dim. I also pin the page offsets: Page01 at -1600, Page02 at 0 and Page03 at 1600. If the page arithmetic is off by one at multiples of twelve, these assertions fail.

Bonus tracking is per page in `ObtainBonus`. I seed page 2's entry as "21" and page 1's as "10". The gauge on page 2 reads "( 36/36 )" with GetGold hidden, so a taken bonus cannot be collected twice. After paging back and collecting on page 1, gold should be 2. Only page 1's entry should change, to "11", and the others stay as they were.

For the end pages I press Next eight times and then drag the swipe area further left. The view must stay at "9/9" with Page09 at the origin, Next hidden and Prev shown. The mirror case holds at page 1 with a rightward drag. This catches swipes that run past either end.

Last, I seed `heart` 1, `maxHeart` 7 and `PlayCount` 107, then start stage 3 of page 2. That is level 15, and the scene should be 04_game. No ad can be shown in the test run, so I expect hearts refilled to 7. `PlayCount` should rise to 108, and `LastPlayPage` should stay 2. Whether that refill rule is really the intended product behaviour still needs a look in the heart logic before I fix it in a test. For now the comment records the assumption.